The client forgets its settings when it closes. The A-Z/Z-A sort of each entity list and the fax list settings (company view, contact view, date range) last only for the session, because saving them does nothing. Which collaboration accounts (Skype and the like) are on, and what the administrator allows users (deleting entities, deleting items), cannot be set outside the running program. All of this should be read from the appSettings of PELDEBEX.Client.exe.config at start, and the user's changes should be written back there. That way an administrator can set them in one file and users keep their choices.

Today `DisplaySort.SaveConfig` and `ItemList.SaveConfig` have empty bodies, and the summaries say the values are "kept for the session". `SortDirections` holds the per-type A-Z flags in an in-memory dictionary. `ListSettings` starts with fixed defaults: CompanyView All, ContactView Incoming, and the last 30 days. `Collaboration` can only be changed through `setEnable`, which writes to a dictionary. `Administration.Permissions` has no source at all. So nothing persists, and there is nowhere an administrator can turn accounts or permissions on.

I want one small static `Settings` class that everything reads through and saves through, backed by the exe's appSettings. A `Read` method fills every setting at start. I refresh the appSettings section first, because ConfigurationManager caches it. To save, I open the file that `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` names with `OpenMappedExeConfiguration`, set the keys, save in Modified mode, and refresh the section again so later reads see the new values. I remove each key before adding it, because adding an existing key in appSettings appends to its value rather than replacing it. I prefer this to user-scoped designer settings because the administration and collaboration values are meant to be set in a single file an administrator can edit, and sort and list choices can sit next to them.

Collaboration accounts and permissions become administrator-controlled. So I replace `setEnable` with an internal `Read`, which sets every `IMAccountType` from its `Collaboration.<type>` key and defaults to false. Permissions come from `Administration.<permission>`, also defaulting to false. Removing `setEnable` means any caller has to go, and I still need to search for callers. The fax list settings read and write under an `ItemList.Fax.` prefix. `ItemList.SaveConfig` collects them into a dictionary and passes it to `Settings.Save`. `DisplaySort.SaveConfig` does the same for each entry in a new `Values` view of the sort dictionary.

There are several edge cases. A missing key must leave the current default alone. For sort directions I therefore overwrite the dictionary only when the key exists, so the indexer's own default stays untouched. If the key exists but is not a valid bool, the value falls back to true. `bool.ToString` writes "True"/"False", and `TryParse` reads those back. Views are parsed with `Enum.TryParse`. The date range is replaced only when both dates parse in the invariant `yyyy-MM-dd` format; otherwise the 30-day default stays. Saving turns the range into two fixed dates, so a relative "last 30 days" stops moving after a save, and this probably needs a look. Writing can also fail if the exe's folder is not writable. I should check how the callers of SaveConfig cope with an exception from `config.Save`.

Outside this file, startup has to call `Settings.Read` before the panels and the Skype bridge ask for their values. I still need to find that place, probably the program's entry or shell start. `ItemList` gets the matching `Read`/`Write` on `ListSettings`. `PermissionSet` must allow `IsAllowed` to be set, which I need to confirm.

A test should save the sort direction and fax settings, read them back, and get the same values. It should check that saving the same key twice leaves a single plain value, not a joined one. With no keys present, collaboration accounts and permissions must come out off and the fax list must keep All, Incoming and the last 30 days. A half-valid date pair must leave the range unchanged.